In the building-state code, the local variable holding the seconds left until a building finishes is called `currentTIme`. The name is misspelled and says "current time" when the value is really a remaining duration. That makes the scale-up logic harder to read. Rename it to say what it holds, and keep the behaviour exactly the same.

In the InProgress branch, the code subtracts DateTime.UtcNow from timeToFinishBuilding and casts the total seconds to float. It stores the result in `currentTIme`, then passes 1 over that value as the Lerp t when it is positive, or 1 otherwise. The comment above already explains t in terms of "seconds left", so the variable name disagrees with both the comment and the arithmetic. Renaming it to `secondsLeft` lines the code up with the comment.

This is only a rename. The subtraction order, the `> 0` guard, the 1/x mapping and the 0.1 start scale all stay the same. Past the finish time, and at exactly zero, t is still 1, and Lerp still clamps values above 1. I'm not changing the odd 1/x curve here, because that would be a behaviour change. The same cleanup is landing on misleading names elsewhere, such as the UTC and local naming in the state parser. No new test is needed beyond checking that the scale behaves as before.